SerializeObjectAsCamelCaseFast on the JSON converter emits property names as written, so { ItemId = 1 } comes out as {"ItemId":1}. It should camel-case them like SerializeObjectAsCamelCase does, producing {"itemId":1}. Callers rely on the method name, and consumers expecting camelCase keys currently get PascalCase.

Right now SerializeObjectAsCamelCaseFast serializes with the shared fastOptions, which only sets PropertyNameCaseInsensitive. The comment on fastOptions says names are left as they are, with no camel casing. So the method never applied the casing its name promises. The existing test in GeneralHelpersTests even asserts {"ItemId":1}, which locks in the wrong behaviour.

I don't want to add a naming policy to fastOptions itself. ConvertToModelFast probably reads with those options too, and changing them could alter other callers. Instead I'll add a separate static readonly JsonSerializerOptions with PropertyNameCaseInsensitive plus JsonNamingPolicy.CamelCase, and have only the camel-case fast method use it. Keeping it static keeps the "fast" path from building options on every call. The test should expect {"itemId":1} from the fast method, matching the non-fast SerializeObjectAsCamelCase assertion right above it.